The CBUS map exposed by Scan.CBUSMap is now a dedicated mapper instead of a bare Hashtable. The two places in this class that read CBUS values still declare the map as a Hashtable. They need to follow the new type so the code compiles and keeps applying CBUS parameters.

In two methods, when _cbusVals is non-null, the code takes Scan.CBUSMap into a local cbmap declared as Hashtable. It then iterates _cbusVals, stripping a 10-character prefix from each key to get the CBUS parameter name. Scan.CBUSMap is changing to return a CBUSMapper, so assigning it to a Hashtable local stops compiling. I could cast or convert it back to a Hashtable, but that throws away whatever the mapper provides and probably fails at runtime unless CBUSMapper derives from Hashtable. Retyping the local keeps each site in step with the property.

The rest of each loop uses cbmap for lookups. I still need to check that CBUSMapper exposes the indexing or lookup calls used there with the same meaning, including what it returns for a name it doesn't know. Any other callers of Scan.CBUSMap need the same retyping. A test should push a few prefixed CBUS keys through both paths and confirm each one resolves to the same target as before.